The login screen misbehaves in three ways. With a still-valid saved token, opening the app can hang instead of going to the dashboard. An employee whose token has no role claim cannot sign in. When login fails, the busy indicator clears but the user gets no message. Saved sessions should skip to the dashboard, role-less users should reach it, and failures should be reported.

The constructor calls Shell.Current.GoToAsync("//DashboardPage").Wait() when ApiAccessService.IsValidToken() is true. That runs on the main thread while the page is being built, and the navigation needs that same thread, so it can deadlock. I will start the navigation and not wait on it. The constructor cannot await anyway, and nothing after the call depends on it finishing. In Login, the role goes to SecureStorage.SetAsync as GetRoles(...).FirstOrDefault(). That is null when the token has no role claim, and SecureStorage takes no null value, so the call probably throws and sign-in stops before the dashboard. Storing string.Empty in that case avoids this without changing how roles are read.

The login command's ContinueWith only resets IsBusy, so a fault disappears silently. The other view models get the same treatment through a shared ShowFault on the base view model, which logs the exception and alerts on the main thread, and the login continuation should call it too. A test should check that an employee whose role is null signs in, sees "# Dashboard", and that App.Role stays null.